Saving an FX deal fails when the deal has no settlement account. A missing settlement account should not crash the save. The deal should be stored with an empty settlement account value, so users can book deals that have no account yet.

When the insert or update parameters are built, each field is converted with ToString(), Settlement_Account included. Settlement_Account is probably a string that can be null when the user leaves it blank. Calling ToString() on null throws a NullReferenceException before ExecuteSQL ever runs, so the whole save fails. The numeric fields next to it, like DFM_TotalMargin and Sales_Margin, are probably value types and can't be null, which would explain why only this one breaks.

The smallest fix is to pass DealData.Settlement_Account ?? string.Empty. ToString() on a string does nothing useful anyway. I could pass DBNull to store a true NULL, but the other parameters are all sent as strings, and an empty string is the least surprising choice for whatever reads the column. It is still worth checking that nothing downstream treats an empty value differently from NULL. A test should save a deal with a null Settlement_Account and check that the save succeeds and the parameter value is empty. It should also check that a deal with a non-empty account still passes that account through unchanged.